Reading the CLR (COR20) header of an assembly gives wrong values from the Flags field onward. Flags, EntryPoint, the Resources directory and the strong-name signature directory come out shifted or garbled. The parser should read each field at its real offset so callers get correct header data.

Right now the constructor reads `m_Flags` with `ReadUInt64`, which takes eight bytes: the real Flags word plus the EntryPoint word. The comment says the next read then starts at the Resources directory, but the code goes on to read `m_EntryPoint` with `ReadUInt32` anyway. That read takes the first four bytes of the Resources directory. Every later `DataDirectory` (`m_Resources`, `m_StrongNameSignature` and whatever follows) is therefore read four bytes too far along. On top of that, `m_Flags` holds the entry point token in its upper half.

The fix is to make Flags a 32-bit field and read exactly four bytes for it, and to drop the misleading comment. Keeping the 64-bit read and splitting it into two words would also line things up again, but it keeps a field whose width does not match the header layout. Changing the type of `m_Flags` to `UInt32` means any property or caller that exposes or compares it as `UInt64` probably needs a look.

A test should parse a known assembly. It should check that Flags has the expected bits with nothing in the upper half, that EntryPoint is the real token, and that the Resources and strong-name directories have the expected RVA and size.